Creating a studio can only request one of the ordinary studio types. Players need to be able to open a studio in one of the special themes, such as the Xuliang Zhuanchang theme. Today the create-studio request cannot name these themes, so they cannot be used.

Right now GameMsg_C2S_CreateStudio carries m_nStudioType as a byte and writes it with PutByte. That is enough for the StudioType values. The special themes, though, are identified by their StudioTheme table index, and those ids sit past the StudioType range (XuliangZhuanchang is 6). I want the one request to carry either kind of id, not add a second message. So I am widening the field to ushort and encoding it with PutUShort. That leaves room for more themes than a byte would.

This changes the wire format: the message body grows from one byte to two. The server's decoder for MSG_C2S_CreateStudio has to read a ushort too, or every create request will be misparsed. Callers that assign a byte or a StudioType cast probably still compile, but I should check them. A test should encode both an ordinary type and index 6 and confirm that each is written as two bytes with the right value.